The test classes each carry their own little helper for making a random name suffix: one per class, under different names, all doing the same thing. The fixture's sign-in builds user names with a shorter suffix of its own. This duplication makes the suite harder to read and invites drift in how unique names are made. I want one shared way for every test to get a short unique suffix, so names stay apart across tests and the theme tests stop defining their own.

In the theme and widget tests, a private static NewName returns "thm" plus the first eight hex digits of a new Guid. It is used by the upload, theme-file, template-file and custom/dord page tests. The names become zip and cshtml file names under Views/Home and route segments like /admin/viewtheme/{name}. The posts, public-site and account tests each have their own copy of the same Guid slicing: Unique, Id, or a prefix-taking Name. AppFixture.SignIn builds user names inline with only six hex digits.

I am putting a single public static Unique on AppFixture that returns eight hex digits, and removing the per-class helpers. For this class I drop NewName and write "thm" + Unique() at each call site. I considered keeping a prefix-taking helper like AccountTests' Name(prefix), but prefixes differ per test and plain concatenation is just as short and reads more plainly. The unqualified Unique() call only compiles if the test files see AppFixture's statics, probably through a static using. I still need to check that this is in place for this file and the others. SignIn moves to the shared helper too, so generated user names grow from six to eight hex digits. I should check that registration has no user-name length limit that this would break.

The theme names keep the same form, "thm" plus eight lowercase hex characters, so paths and routes behave as before. No new test is needed. The existing theme tests already pin the behaviour, since they upload, list, show and save under these names and clean up afterwards.